Live data from a TCP logger shown in the RXD viewer's trace should be able to start again after it has been stopped. A user who closes the viewer and opens a new one should see the logger's frames arrive again, without restarting the application. Today the only check for this is a test that calls the stop routine directly and reads a cancellation flag. It never shows a second live session delivering data. The tests should cover what the user actually does: close a viewer, open another, and get live data again.

The live-data test creates a `FormRXD` and shows it. It starts `trace.StartLiveData()` and pumps until three records reach `TraceData`. It then closes the viewer and waits for the task to finish, deletes the .rxd and its bin companion, and checks the three records in CST form. A separate async test calls `OscilloscopeSetup.StopLiveData()` and asserts that `ctsLiveData.IsCancellationRequested` is false afterwards. That second test depends on how the stop routine handles its token internally, which is a detail I don't want the suite to rely on. It also runs without a viewer or a logger, so it proves nothing about data flowing a second time.

My plan is to drop that test and fold its intent into the live-data test. I wrap the viewer's lifecycle in a loop of two runs, each with a fresh `FormRXD` against the same logger. Closing the first viewer is what stops live data. If anything left over from the first session blocks a restart, the second run stalls in `Pump` or fails the record assertion. I also rename the test so it says this.

Edge cases to watch. Each run has to clean up its own live .rxd and bin file. Both runs must see the same first three records, which means the logger has to replay the same frames on each connection; I still need to check that `DeviceTests.Logger` does so. `Globals.UpdateOscilloscopeMethods()` stays outside the loop, because it only needs to run once. Once the old test is gone, nothing in this file uses `Oscilloscope.Base`, so that using directive goes too.

The test should pin down three things. A started session completes when its viewer closes. A new viewer receives the same three CAN records. Their timestamps, ids and payloads come out in the same order each time.